The handler behind the general contact page's send-email command takes a lambda parameter called only "x". Readers can't tell that it holds the tapped email address. Give it a descriptive name so the code reads clearly, with no change to behaviour.

In GeneralContactViewModel, SendEmailAddressCommand is built as a Command whose lambda takes an untyped parameter named x. The lambda calls ToString on x, trims it, and hands it to EmailHelper.OpenEmailClient along with the fixed subject "myPELRARO mobile app technical assistance" and an empty body. The value is the address the user tapped. The name x hides that, so a reader has to follow the call into OpenEmailClient to work out what it is. Renaming it emailAddress makes the lambda explain itself.

This is a pure rename of a local lambda parameter, so nothing outside the lambda needs to change. I'm deliberately not touching anything else. The null tap parameter still throws on ToString, and the returned task is still discarded. The existing comments already describe both. The OnPropertyChanged notification stays as it is. No new test is needed beyond confirming the project still builds.